The TDMToVoipProjectLogSession schema class no longer compiles against the current IClsDataDefinition interface. The interface now exposes the table name as TableOrViewName and the field collection as DataFields. It no longer requires Description or VisibleToUser, and it does expect GetMetaProperties to be implemented. The class should satisfy the interface as it now stands. It should also keep its existing public members and field identifiers, so callers that build column names and foreign keys for the session log table keep working unchanged.

Right now TDMToVoipProjectLogSession wires TableName to IClsDataDefinition.TableName and DBFields to Utilities.IClsDataDefinition.DBFields. It also marks Description and VisibleToUser as implementing interface members. GetMetaProperties has no Implements clause at all. Since the interface has moved to TableOrViewName and DataFields and dropped Description and VisibleToUser, every one of those clauses is now wrong. The missing GetMetaProperties mapping leaves the interface unsatisfied.

I could rename the properties to match the interface. I'd rather keep the public names TableName and DBFields and only point their Implements clauses at the new members. Code in this class already uses t.TableName in CreateForeignKey, and other callers probably use DBFields and TableName too, so renaming would spread the change further. Description and VisibleToUser stay as ordinary public properties with the same return values; only the Implements clause goes. I'll also drop the Utilities. prefix on the interface reference to match how the class declares Implements IClsDataDefinition. The sibling classes TDMToVoipProjectItems, TDMToVoipProjectErrors, the item log schema and the billing account funding class need the same adjustments, and those are being made alongside.

Fn, SQLJoin and the foreign-key helper all take a Fields value, e.g. Fields.GUID. I'm putting a Fields enum in this class: GUID, ProjectGuid, Session_Date, Affected_Items_Count, Session_Duration_in_Seconds, TdmToVoipConversionLogSession_Proj_ID, TdmToVoipProjectGuid, VersionId. Its order has to line up with how GetFields builds the collection, because Fn indexes DBFieldItem by the enum value. That ordering still needs checking against GetFields. A test should cast an instance to IClsDataDefinition and confirm TableOrViewName equals TblName, DataFields returns the same collection as DBFields, and Fn(Fields.GUID, True) yields the qualified GUID column name.